Loading columns and appointments for a day breaks when any event was saved without an event kind (its EventDefId is empty). Such events should still appear and take the colour of the kind whose name matches their subject, as the colour lookup already intends, rather than failing the whole load.

The colour lookup in the service calls defs.ContainsKey(evnt.EventDefId) before trying the Subject match. If defs is a normal dictionary, a null key probably throws there, so one untyped event stops the ColumnsAndAppts result for every event. Its comment already describes the intended order: EventDefId first, then a Name equal to the Subject, then opaque white. So the right fix is to treat a null EventDefId as "no match by id" and let it reach the Subject loop. I prefer that to forcing a kind onto events when they are saved or catching the exception around the lookup, since both would hide the intended fallback. The recurrence count bound changes in the same file, but this test does not cover it, so it probably needs its own check.

In the existing bulk-load test I add a second event through MergeEvent at 16:00 on the same resource, with EventDefId cleared. The test should confirm the request succeeds and that exactly one returned event has that Id, with BkColor "#FFFF0000". This depends on NewCalendarEvent setting the Subject to the definition's Name, which I still need to check. The first event's assertions stay as they are.